When a gene from the gene table has no matching row in the gene map, matching crashes with an out-of-range index on the map rows. Genes without a map entry should still be processed: the gene's own save flag is set as usual, and only the map-specific updates are skipped. One unmatched gene should not abort the whole run.

In this loop over objGeneTableGeneSet.arrGeneColumns, intIndex is used as a position into objGeneMapGeneSet.arrGeneMapRow. In both the matched branch and the else branch, the code indexes arrGeneMapRow[intIndex] without checking it. When the lookup finds no map row, intIndex is probably negative, likely -1, and that access throws. I still need to check how intIndex is computed to confirm that a miss is really reported as a negative value.

I'll guard each access with intIndex >= 0 rather than skip the whole iteration. That way the table column's blnSaveThis is still set, and in the matched branch intFound still increments, whether or not a map row exists. Only the map row's blnSaveThis and the copying of Map[2] into GeneName and Map[4] into Description depend on a valid index. I'm not adding an upper-bound check because the index presumably comes from searching the same array. A test should run a table gene with no map entry through both branches and check three things: no exception, the column flag is set correctly, and intFound is counted only in the matched branch.